The logging helpers in the PolicyRegister log class are harder to read than they should be. Debug, Info and Error each keep the single caller frame in a variable called stackTrace, which suggests a whole stack trace. When the log line is appended, the encoding is requested by the magic code page number 65001, with a comment needed to explain that this means UTF-8. The code should say what it means directly. Log file names, line format and file encoding, including the BOM on a new file, must stay exactly as they are.

Debug, Info and Error all build the same thing. Each creates a StackFrame for frame 1, the caller, takes the declaring type's Name as the class name, appends "()" to the method name, and passes the result to Write with the level number and letter. The object is a single frame, yet the local is called stackTrace. The name suggests the StackTrace type, and a reader could think the whole stack is being walked. I'll rename it to stackFrame in all three methods and keep everything else the same, so the frame index and the "Class.Method()" text do not change.

In Write, the line is appended with Encoding.GetEncoding(65001), and a comment explains that 65001 is UTF-8 and that a BOM is written when the file is created. Encoding.UTF8 gives the same encoding by name. I expect it to emit the same preamble, since as far as I know both return a UTF-8 encoding that writes a BOM. So new files should still start with a BOM, and appends to existing files should not add another. That keeps the same behaviour while removing the number. I'll shorten the comment to the part that still helps: on this framework UTF-8 adds a BOM when the file is created. I won't switch to a BOM-less UTF8Encoding, because that would change the bytes of new log files, and whatever reads these logs may rely on the BOM.

Nothing else in the file needs to change. The catch around the write stays as it is. A test should call each level from a known method and check that the line contains the caller's "Class.Method()", not Log.Debug. It should also check that a newly created yyyyMMdd_result.log starts with the UTF-8 BOM exactly once after several appends, and that Japanese text reads back correctly.